When a player buys avatar items online, the "AvataBuy" record sent to the log server lists what was bought, but the fields for what the player already owned before the purchase (cur_cloths, cur_hairs, cur_adorns) arrive empty or missing. Analytics cannot tell what the player had when they bought. The record should carry the owned clothes, hairs and adornments as they were before the buy.

In LogMan, the routine that builds the buy log record already takes cur_cloths, cur_hairs and cur_adorns. It copies the buy lists, the diamond and coin counts and the level into logData, but it never assigns the three cur_ lists, so the server gets nothing for them. The fix is three assignments beside the buy_ ones. The values are the parameters that callers pass, so whether they hold the state from before or after the buy depends on the caller. I still need to check that callers pass the lists before they add the purchase to them.

To pin this down, I'm adding a test that runs the game against a TestServer. DressUp gets an optional settings dictionary that it forwards to GameRun, which leaves existing callers unchanged. The save edits the avatar so that _hsowned holds hair 2. The test buys one adornment and asserts on the single AvataBuy record: status is "buy_one", cur_cloths is [], cur_hairs is [2] and cur_adorns is []. The empty adorns list shows that the purchase itself is not counted as previously owned.